When a DayEpisodeContactPerson is loaded from storage, only its Id and day care episode key come back. Name, contact information, occupation, notes, the cohabiting flag and the family relationship are lost, so every reloaded contact person appears blank. Loading should restore all stored values.

The static Load factory takes id, PpkDayCareEpisode, name, contactInformation, occupation, notes, isCohabiting and pkFamilyRelationship. It only uses the first two. The comment admits the rest is ignored, so the text fields stay null, IsCohabiting stays false and PkFamilyRelationship stays null. Anything that loads a contact person probably shows or saves back these empty values.

I'll fill in every field in the object initializer. The text fields go into the backing fields name, contactInformation, occupation and notes, not through the public setters. The setters validate, and data already stored shouldn't be rejected or changed on load. That matters most for old rows that might not pass today's rules. IsCohabiting and PkFamilyRelationship are set directly. A null relationship key should come back as null. The comment needs to change to match. A test should load a contact person with every argument set, including a null relationship and text that the setters would reject, and check that each property comes back exactly as given.